The kitchen tests are tagged with comments such as "// Job 1" or "// Jobs 4 and 9: ...". The steak tests carry the same kind of tag in their method names, such as Job17_ and Job22_, and one of their comments points at "Job23's test". These job numbers refer to a numbering that nothing in the test code defines or explains. A reader learns nothing from them, and any renumbering makes them wrong. The tests should describe themselves: drop the job numbers and keep the explanations of behaviour the test names do not already give.

In the kitchen test class, most [Fact] methods carry a comment naming one or more job numbers. Some comments are a bare tag, such as "// Job 1", "// Job 5" or "// Job 16". Others join a tag to a real sentence about behaviour, such as "// Job 7: a wrong item or an unfinished burger is refused and goes back" or "// Job 13, and not enough coins buys nothing; ...". The method names are already long and descriptive, for example PlayStartsTheClockAndCustomersArriveAt5_20_25And30Seconds. So the tags add no meaning, and they point to a list a reader of the test file cannot consult.

The steak tests use the same numbering in a stronger way. It sits in the method names themselves, Job17_ through Job22_ and probably further, and the firstStepsDone comment refers to "Job23's test". Those names are what a test runner reports. That file is being cleaned up alongside this one, so leaving the kitchen tests tagged would keep the two files inconsistent.

For bare tags, I delete the whole comment line, because the test name carries everything. For mixed comments, I keep the explanation and drop only the prefix. When the prefix ended in ", and" I start the remaining clause with a capital. That gives "A topping is refused until the meat lies on the plate", "Not enough coins buys nothing; ..." and "Not enough coins shows the pop-up". Where a comment runs over two lines, such as the replay test and the timed-out customers test, only the first line changes and the continuation stays. I am not renaming any kitchen test methods. They carry no job prefix, and renaming them would churn test identities for no gain.

I could have turned the tags into pointers to something else, such as a feature name. But the test names already do that job. Any new cross-reference would rot the same way the numbers did.

The edge cases are about keeping the remaining text accurate. For the ones I rewrite, the sentence has to stay true to the test body. "The served burger pays; the level completes, saves, pays the video, restarts" still matches ServedLevelCompletesSavesStarsAndProgressPaysDoubleForTheVideoAndRestarts. I should also check that no other comment or helper in the kitchen file still says "Job". The firstStepsDone reference to "Job23's test" in the steak file needs to name the renamed method, PlacingThePlateAndGrillingEndTheirSteps, so the pointer survives. Anything else that filters or groups tests by a Job name pattern probably needs a look too.

No behaviour changes, so no new test is needed. The check is that the suite still builds and every existing test still runs and passes under its unchanged kitchen name or its new steak name. Each test still ends with Assert.Empty(Engine.Errors). A final search for "Job" across the test sources should find nothing left over.